Pressing space to regenerate the random map works for home and the single points. The double points, which are placed in line with one point and at a distance from another, only show up in the first map. They drop out of every map generated after that. Each regeneration should place every double point again, and record its position among the used positions like any other point. Without that, the map loses part of its layout after the first regenerate, and a second press gives a different kind of map.

In RandomMap, each DoublePoint entry is placed only when its _postDirectionInfo and _postDistanceInfo points are both active. The entry then gets a random spot from the candidate positions, is activated, and its position goes into _usedPos. After that it is removed from DoublePoint with RemoveAt(i). That removal is the cause. The list is the only record of which double points the map owns, so once an entry is placed it is gone, and the next regeneration has nothing to place. The list gets used up instead of describing the map.

The fix is to stop removing placed entries. The removal is probably also what kept the loop from placing the same point twice in one pass, so I still need a guard. I add a condition that the double point's own gameObject is inactive, next to the existing activeSelf checks on its reference points. That guard matches how placing already marks a point, with SetActive(true). I could copy the list per generation or track placed points in a separate set, but the active flag is already there. This relies on regeneration deactivating the double points before placing them again. That probably happens in the same reset that lets home and the single points be placed again, but I still need to check it. If it does not, the guard would skip every double point after the first map.

For tests, I move the existing space-press setup into a shared helper that regenerates twice. I give the single point a _distanceRange of 3 and add one double point tied to home and that point. The new test checks that after two regenerations _usedPos holds exactly 3 entries, for home, the point and the double point. It also checks that the double point's localPosition is among them. The existing sensing test keeps its assertions through the helper.